The confirmation dialog does not lay out reliably. With a longer message, an extra text line and an extra control such as a "remember" checkbox, the text, the extras and the Yes/No/Cancel buttons can end up clipped or outside the dialog's client area. Every label, button and extra control should show whole, at no less than its preferred width, inside the form, so the user can read and reach everything.

Today the form sets AutoSize with GrowAndShrink and stacks everything in a top-down FlowLayoutPanel: the icon, the message label, each ConfExtra, and finally a nested FlowLayoutPanel holding the buttons. Each control's final size then depends on the nested auto-sizing panels and the form agreeing with each other, and I can't be sure that always happens. I'd rather not keep piling settings onto the panels. Instead I'll place each control myself from its own PreferredSize. The icon goes at a margin. The message and each extra line stack beside the icon, each at least as wide and tall as it prefers. The buttons sit in one right-aligned row under both the text column and the icon. Then I set ClientSize explicitly from the rightmost line and the row width. The edge cases are a supplied extra control that is already wider than it prefers, which Math.Max handles, and a short text column next to a tall icon.

The test should use a longer message and an extra label with real wording. For every Button, Label and the extra control, it should check that its client rectangle, mapped into form coordinates, lies inside form.ClientRectangle, and that its width is at least its PreferredSize. The test should also keep checking that the extra control is not disposed.